The paged list methods return nothing when called with maximumRows of 0, even though 0 is the default and should mean "all rows". Stepping past the last or before the first record crashes instead of signalling that no neighbour exists. Both should behave sensibly.

The paged getter applies Skip(startRowIndex) and then Take(maximumRows). The parameter defaults to 0 elsewhere in these classes, for example in the sibling count method. So any caller who relies on the default gets an empty list rather than the full set. I keep the guard against negative values and treat 0 as "no limit" by passing int.MaxValue to Take. I prefer this to dropping the Take call conditionally because it keeps the query a single expression. GetNextId and GetPriorId call FirstOrDefault().id. At either end of the table, FirstOrDefault returns null and the property access throws a NullReferenceException.

I make both methods return long? and use the null-conditional operator, so "no neighbour" comes back as null. Changing the return type breaks callers that assign the result to long, so navigation code in other layers still needs a look. The other business classes (so1, clients, suppliers, tblcodes, userauthorities, programs) share the same pattern and need the same treatment. Tests should check four things: maximumRows 0 returns every row, a positive value still limits the result, GetNextId on the largest id returns null, and GetPriorId on the smallest id returns null.